The test fixture that pairs a client with a server needs two fixes. The client's settings do not turn on the buff state log, so the dump test cannot check which of the mod's buffs are in the world. Opening the full-screen menu does nothing when it is already open, so a test can start on a tab a previous test left behind. The menu helper should always open the menu fresh on the map.

The fixture writes the client's config with VerboseLog, TraceFile and ContinueAddress before starting the client. The settings test is going to expect "BuffStateLog = true" and a DeepRising.buffbar.txt ending in "none", so I add BuffStateLog = true to that config string. I also update the comment so it says the mod's buffs are logged.

Menu(open) currently taps M only when IsShown("FullscreenMenu") differs from the wanted state. If the menu is already open, perhaps left on the Fishing page by the pad test, Menu(true) does nothing. The next test then starts on whatever page that test left open instead of on the map. Tapping M to close the menu after checking it would also work for that one case. Instead I make the helper close the menu whenever it is shown, then tap M again if it should be open. That way an open request always starts fresh on the map, as M does, and a close request still closes it. The Assert.Equal on IsShown stays, so a tap that doesn't take still fails loudly. The tests to check are the pad tab test and the menu codex test: each should find the map first when it calls Menu(true).